When a ripple edit shifts clips on one track by different amounts, the "shifted" report merges them into a single run and gives only the first clip's "by" value, so callers misread how far the other clips moved. Each distinct shift amount should be reported on its own.

Today the shift summary groups the keys of pureShifts only by after.Placements[id].TrackId. Any group of three or more clips becomes one run, and that run's delta is read from ids[0] alone. The existing comment even admits that clips on one track shifted by different amounts still report one "by" value. A ripple_delete_ranges call with two ranges is a plain case: clips after the first gap move by -10, and clips after the second gap move by -20, yet both sets land in one run that says -10. I want to group by track and delta together, through a small key helper, ShiftGroupKey(id, after, pureShifts), and keep the existing run logic. Then taking the first clip's delta is correct by construction, and I update the comments to say so.

The threshold stays the same. A delta bucket with fewer than three clips on a track still falls through to per-clip reporting, so splitting by delta can turn what used to be one run into individual entries. The fromFrame and trackIndex computation within a group is untouched. To pin this down, a test should add six texts, ripple-delete two ranges, and assert that the shifted runs report "by" values of -10 and -20 in that order.